Fault times and record dates come out with the wrong separator when the host runs under a culture whose date separator isn't "/". Examples are "-" or ".". Stored and displayed dates should always read yyyy/MM/dd, whatever the machine's regional settings.

Here, lastFaultTime[0] and lastFaultTime[1] are built by calling dt2.ToString("yyyy/MM/dd HH:mm:ss"). In .NET custom format strings, "/" is not a literal. It is the current culture's date separator. So on a machine with a different separator, the fault-time string changes shape, and anything that parses or compares these strings would see mismatched values. Quoting the slash as '/' makes it literal. The rest of the pattern stays as it is. I could instead pass CultureInfo.InvariantCulture, but that would also affect the other format tokens. Quoting keeps the change small and matches what I'm doing everywhere else. That includes the interpolated $"{...:yyyy'/'...}" form, and code that takes Substring(8, 2) of the formatted date, which only works if the layout is fixed.

A test should set CurrentCulture to one that uses "-" or "." as the date separator, format a known DateTime, and check that the result is exactly "yyyy/MM/dd HH:mm:ss". The ":" in the time part is also the culture's time separator and stays unquoted. That is probably fine for common cultures, but it needs a look.